Callers across the game reach the shared managers through a long generic accessor, for example `PersistentSingleton<DataManager>.Instance`, `PersistentSingleton<GameManager>.Instance`, `PersistentSingleton<PrefabLibrary>.Instance` and `PersistentHumbleSingleton<RIPCutSceneManager>.Instance`. This is noisy to read. It also ties every call site to how the singleton happens to be built.

I want these managers reached directly through their own type, such as `DataManager.Instance`. Gameplay must not change: the ending scene should still unlock the same achievements, save before its animation, and advance to the next stage exactly as it does today.

The ending scene leans on the data manager throughout. Awake caches `stages` and the current `stage` through `PersistentSingleton<DataManager>.Instance`. Start then does several things through the same accessor: it fetches the stage's mementos and obstacles, unlocks "officescollector"/"antiquities" and "workaholic"/"thutmose" when everything is collected, and unlocks "employeeofthemonth"/"isis" for a full run with fewer than 10 deaths. It calls `SaveData` before starting the coroutine. Later, when the result is approved, it bumps `Globals.currentStageIndex` only if `currentStageIndex + 1 <= stages.Count - 1`, then loads "SceneMap". None of that logic needs to change. The only problem is the way the manager is reached.

The generic form spells out the singleton wrapper at every call. That is verbose, and it spreads knowledge of the wrapper class through gameplay code. If the manager classes expose their own static `Instance`, call sites read naturally and the mechanism stays in one place. I could have added a local cached field in each script instead. That would only move the noise around, and it would add a second reference that might go stale across scene loads. So I am rewriting each access to `DataManager.Instance` and leaving the surrounding conditions, switch cases and achievement keys exactly as they are.

The risk is in what `DataManager.Instance` resolves to. It has to be the same persistent object the generic accessor returns today. It also has to keep the same lazy-creation behaviour, because Awake here reads `stages` before anything else. If the new accessor could return null, or create a second instance, Awake would fail or the saves would land on a fresh, empty manager. I still need to check the manager's class for this. The same question applies to `GameManager`, `PrefabLibrary` and `RIPCutSceneManager`, whose accessors change in the level script and the blood-splat code. The empty-list rule in the memento and obstacle loops is not touched: an empty list still leaves `allCollected` true.

The same substitution runs through the loading scenes, the map, the main menu, the obstacle death counter, the blood splats and the first level script. `CharacterDialogue` is still reached through `PersistentSingleton<CharacterDialogue>.Instance` in that level script. I am deliberately leaving it alone for now rather than widening the change. I should search the project for any remaining generic accessors on the types I do convert, so each manager is reached one way only.

A test should pin down the following:
- `DataManager.Instance` returns the same object as the previous accessor.
- Only one such object survives a scene change.
- Finishing stage 0 with all mementos collected unlocks "officescollector".
- Finishing with fewer than 10 deaths from the stage start unlocks "employeeofthemonth".
- Data is saved before the ending animation.
- On the last stage the index stays put, while an earlier stage advances by one.